Two login flow fixes are wanted. During registration, going Back from the password step to the username step and then Next again currently clears the password the child typed, so they must type it again. When a returning user with a remembered username mistypes their password and dismisses the error, a Back button shows up that should not be offered. Both should behave sensibly, and tests should cover them.

Today the registration test expects the Password field to be empty after going Back to the username step and then Next. That reflects how the password is lost: something in the flow clears or rebuilds the password box on the way back or forward. I want the typed value to survive both moves, so the field should still read "pass1" while on the username step and again after Next. I'll also assert that a "PasswordPanel" object exists early in the register flow, straight after the shuffle step. That guards the panel my password handling depends on. Where exactly the clearing happens still needs a look in the password panel code.

For login, hideMessage currently always calls backButton.SetActive(true) after the error message is dismissed. When User.Instance.tempUsername is set, the user came in with a known username, so going back makes no sense. I'll show the back button only when tempUsername is null, which matches the null-check style the model already uses. The failed-login test needs tempUsername set to "catlover". After OK is tapped and the correct password is typed, "Back" should not be found. Tapping Next should still reach PetSelect with the cat. The wrong-password case still has to clear the Password field, so that assertion stays.